The reservation controller in the hotel management system carries clutter that makes it harder to read and maintain. File-level pragmas suppress warnings 1591 and 595, which hides missing-documentation and other compiler warnings. Several actions use throwaway locals with meaningless names like temp, x, y, rr, result1 and paid. Some types are written with full qualification even though a shorter form is used elsewhere, and one query calls AsQueryable right before ToList for no reason. I want the controller tidied so warnings surface again and the code reads clearly, with no change in behaviour.

The controller currently starts with two pragma directives that disable warnings 1591 and 595 for the whole file. The first hides missing XML documentation on public members, so anything undocumented here goes unnoticed in the build. I want both gone so the compiler speaks up again. That may bring back documentation warnings on public actions. I'll deal with those as they appear rather than suppressing them again.

The rest of the work is local clarity. In the action that adds a reservation, the note is built as new Models.Reservation_Note, while Room_Reservation is written unqualified a line later. I'll use the unqualified Reservation_Note too. This probably resolves through the using region at the top of the file, but I need to confirm that nothing else named Reservation_Note is in scope. Likewise, BL.ItemBL becomes ItemBL, which also depends on the BL namespace already being imported; that still needs a look.

Several values go through a local that is used exactly once. Examples are result1 feeding ViewBag.roomReservedList, paid feeding ViewBag.paidList, and rentId, x and y feeding findRoom and findReservation. I'll inline those expressions. Where a variable really is reused, I'll give it a meaningful name instead. The loop variable rr becomes roomReservation. bl becomes blItem. temp, returned by addReservation_Paid, becomes reservationId, since it is what gets compared against 0, filters the paid list and goes into the redirect.

One subtlety is evaluation order when inlining. In the add-room-reservation action, findRoom(reservation.Room_id) still runs before addRoom_Reservation. The call to findReservation(reservation.Reservation_id) still happens only inside the success branch, right before dateCheck. So the sequence of BL calls stays the same. In the deactivation loop, each room is still found, marked "Non-Active" and saved per reservation row.

In the JSON helper that lists category items for a room, the query does Where, then AsQueryable, then ToList. AsQueryable over an in-memory sequence adds nothing before materialising, so I'll drop it. The result is the same list. I'm not rewriting the surrounding code that creates new Room_CategoryBL and RoomBL instances. I'm also not touching the lookup of rc, which can come back null if the category is missing. That is a separate concern and not part of this tidy-up.

I'll keep the ViewBag key names, status strings and redirect targets exactly as they are, because views and other actions depend on them. I won't add new abstractions or change method signatures. The aim is a pure readability pass. For testing, existing behaviour is what has to hold. Adding a reservation should still mark the room "Active" and attach the note and room row. Deactivating should still set the reservation and every linked room to "Non-Active". Adding a payment should still redirect to addReservation_Paid with the returned id when it is non-zero, and to the validation error otherwise. The payment page's ViewBag totals for room rent, purchased items and amount paid should still match. A clean build with the pragmas removed is the other check.